The CheckPoint script, like several other gameplay scripts that sit beside it, is cluttered with redundant syntax: doubled parentheses around casts, explicit upcasts to Component before reaching gameObject or transform, and "base." in front of inherited members such as transform. None of this changes behaviour, but it makes simple lines hard to read and hides the actual logic, such as the respawn radius test and the debug diamond. The wanted outcome is plain, idiomatic C# with exactly the same behaviour, so that later fixes are easier to review.

CheckPoint currently finds the Player object in Start and casts the result of GetComponent("Move") inside two layers of parentheses. In Update it takes the distance between the player and the checkpoint. If the distance is not at least `distance`, it sets `on` and writes `player.respawnPoint` every frame. It also draws four cyan debug lines. Every one of those lines repeats `base.transform.position`, and the distance check reaches the player's position through `((Component)player).gameObject`. Move is a component, so the upcast adds nothing. `transform` on a MonoBehaviour resolves to the inherited member whether or not "base." is written, because nothing in this class hides it.

The cleanup is purely syntactic. I drop the extra parentheses and keep a single cast to Move, because the string-based GetComponent overload returns Component. I remove the Component upcasts and the base. qualifiers. I also considered switching to the generic GetComponent<Move>() or caching transform.position in a local, but I am keeping the string lookup and the repeated reads so the behaviour and call pattern stay exactly as they are. The negated comparison `!(... >= distance)` also stays as it is. Rewriting it as `<` would read differently for NaN, and the aim is to change nothing that runs. The existing comments about the circular radius versus the diamond, and about overlapping checkpoints where the last one wins, still hold and stay.

The same patterns appear in Follow, NotePickupable, StepRegion, AudioRegion and NoteGUI, and probably in other scripts, so I'll tidy those in the same pass. In Follow and NoteGUI, `camera` and `audio` become unqualified too. Any test only needs to confirm that nothing changed: respawnPoint updates inside the radius, `on` turns false outside it, and the debug diamond still draws.